The phone-number check on this tax form rejects valid numbers. Mobile numbers on newer prefixes, such as those starting with 16 or 19, fail. So do landline numbers, with or without an area code. Users see the "手机号输入错误" warning and cannot go on. The check should accept current mobile numbers and ordinary landlines, and still reject malformed input.

The check reads the text of column 3 in the second-to-last row of `fpSpread1` and matches it against `^1(3|4|5|7|8)\d{9}$`. So it only allows 11-digit numbers whose second digit is 3, 4, 5, 7 or 8. Any mobile number with a 6 or 9 prefix fails, and so does any landline. For this field a landline is a reasonable contact number, so I widen the mobile branch to `1[3-9]\d{9}`. I also add a landline branch: an optional area code of 0 plus two or three digits, an optional dash, then a local number of 7 or 8 digits whose first digit is not 0. I keep the whole pattern anchored, so spaces and stray characters still fail, and I rewrite the comment to match.

The other form's mobile check gets the same `1[3-9]` widening but stays mobile-only. That is a deliberate difference. Tests should pin down that 13812345678, 16812345678, 010-12345678 and 01012345678 pass, and that 12812345678, numbers with spaces, and 12-digit strings starting with 1 fail.